The Paydoo gateway client no longer compiles against the RestSharp version the project now has to use. Payment requests need to build and run again on that version, so that payments are still sent as POSTs and replies are still read and parsed.

Right now the payment call builds its request with `Method.Post` and stores `client.Execute(myRequest)` directly in `m_lastResponse`. That matches the newer RestSharp API. The library the project is moving to is probably an older one, where the enum member is `Method.POST` and `Execute` returns the `IRestResponse` interface rather than a concrete `RestResponse`. Both lines then fail to compile.

The smallest fix is to use `Method.POST` and cast the result of `Execute` to `RestResponse`, which keeps `m_lastResponse` and `ParseLastResponse` unchanged. The other option is to retype `m_lastResponse` as `IRestResponse`, but that probably spreads into the parsing code and other partial files. The cast assumes `Execute` really returns a `RestResponse` instance, and I still need to confirm that against the library version. The package reference and any other uses of `Method.*` or `Execute` elsewhere in the project also need the same treatment. A test should check that the request goes out as a POST to `/payments` and that a 200 or 201 reply is still parsed as success.